Call sites ask GameKit for a centred anchor under several different names: Centre, Centered, MIDDLE_CENTER and Mid. Some files import GameKit with a plain using directive, others with a static one. We want every caller to use one agreed centre-anchor name and one consistent import style. That way the code builds against GameKit as it stands and is easier to read.

This alert's background is built with GameKitChild.CreateMobileDicedObject using GameKit.Anchor.Centre. The file imports GameKit with a plain using directive, which treats GameKit as a namespace. Other callers name the same centre anchor differently: MIDDLE_CENTER, Centered, and a bare Anchor.Mid. The cause is inconsistent naming across callers, so fixing one site alone leaves the build broken. I'm settling every site on GameKit.Anchor.CenterCenter and switching the import to "using static GameKit". I could instead add alias members on the anchor type, but that would keep four spellings alive.

The edit here is small. The open and close alternation, and the 1×1 dicing with the single 1f width and height arrays, stay as they are. Many other callers, including AlertOffer, MainMenuBookItem, CoinsView and BookAdapter, need the same rename. I still need to search for any remaining old names. A test should confirm that the project compiles and that the backgrounds still render centred.